In MainViewModel, the fields that hold the zip entry names for the block library and the connections program have unclear names, so the helpers that write and find those entries are hard to follow. Give them names that say what they hold, along with the other unclear fields nearby, without changing what gets written to or read from the archive.

Right now the predicates IsApBlockLibraryEntry, IsConnectionsEntry, EndsWithApBlockLibrary and EndsWithConnections compare ZipEntry.FileName against bqygRQWtk4 and ucAg9JwH7C. The same two fields are used when the archive is built, with one entry added for the block data and another for the binary from generator.WriteToBinaryArray. Nothing in those names says which entry is which, so it is easy to mix them up. I'll rename them blocksFilePath and programFilePath everywhere they appear: in the constructor where they get their string values, in the AddEntry calls and in these predicates. While I'm there I'll rename the background worker, the max block count, the block-count-exceeded flag and a few other fields the same way. The assigned strings stay exactly as they are, so the entry names and the matching behaviour do not change.

I'm keeping these as fields and not turning them into constants, because the constructor assigns them and I don't want this to change behaviour. The old declarations come out of the fields part of the class and need to be declared again under the new names. I still need to check that no other part of the partial class uses the old names. A round-trip test should pin this down: build the archive, then check that the exact-match predicates find the two top-level entries. It should also check that the EndsWith variants still match an entry nested inside a folder, case-sensitively.